When a section-line block whose definition no longer has the expected shape (for example, one triangle has been deleted) gets rebuilt, the new geometry is drawn on top of the old entities. The old ones stay underneath. A rebuild should replace the whole definition cleanly, so the block ends up with only the polyline, two triangles and label.

Today `Llenar` in `LineaSeccion` assumes it receives an empty block definition. It opens the `BlockTableRecord` for write and appends a horizontal `Polyline`, a triangle at each end and the label. When the definition is reused after a grip edit on a block that already has content, or one whose content is malformed, the old entities remain. The result is duplicates or a mix of old and new pieces. The simplest fix is to have `Llenar` clear the record first by opening each entity it owns for write and erasing it. Then every caller gets a clean rebuild without having to decide whether the block was empty. I'll update the summary comment so it no longer says the definition must be empty.

The test should take a line, erase one of its `Solid` triangles, move a grip, and then check that the pieces are exactly one polyline, two solids and the label. No leftover entities should remain.